Importing PLUs from Excel with direct nutrition facts in use (field 400 below level 3) wipes every row of TbDtNutriFact before the sheet is read. That happens even for an update import, so nutrition for PLUs that are not in the sheet is lost. If the import stops midway, for example on a nutrition cell that is not a number, the table is left empty or half written. An update import should replace only the nutrition rows of the PLUs it reads, and a replace import should still clear the table. When the sheet has no department column, those rows should go to department 1, as the PLU rows do. An import that stops should leave the table unchanged.

Today DBHandlerForNutri is a thin query runner. DBOpen only checks that the main database opens and closes it again. SetDeleteQuery builds "DELETE FROM TbDtNutriFact", and SetInsertQuery builds a one-row DataTable from the DTO. ExecuteQuery then opens the database and runs the prepared statement at once, through ExcuteCmdByQuery or ExcuteCmd. The import creates the session and calls DeleteAllDtNutriDB without looking at blOverWrite. After that, InsertXlDataToDtNutri writes each row as soon as it is read. So an update import destroys nutrition for unrelated PLUs, and any failure partway through leaves the table in whatever state the loop reached.

I want the handler to act as a session. DBOpen reads the whole table into m_dtNutri with SelectCmd and returns false if nothing came back. ExecuteQuery then changes only that in-memory copy. A delete marks every current row deleted. An insert looks up the row with the DTO's DeptNo and PluNo, overwrites its columns, or adds a new row if there is none. A new Commit method opens the database once and hands the changed table to ExcuteCmd, which should write it as one transaction. I still need to confirm that ExcuteCmd really wraps the update in a transaction and handles deleted, modified and added rows. The doc comment will promise that, so it has to be true.

I considered keeping the direct queries and only adding a WHERE clause per PLU, or wrapping the loop in a transaction held open for the whole import. The per-PLU delete fixes the update case but still leaves partial writes when the import stops. A long-lived connection would change how the session opens and closes for every call. Working on a copy and writing it once keeps the existing SetDeleteQuery, SetInsertQuery and ExecuteQuery call pattern, so InsertXlDataToDtNutri does not change beyond its comments.

There are some edge cases. If DBOpen failed, ExecuteQuery and Commit must return 0 and not throw on a null table. Select() skips rows already marked deleted, so in a replace import every inserted row is added fresh. I should check that the write applies deletes before inserts, or the same key could clash. Two sheet rows for the same PLU now leave the second one in place, which fits "replace the row of its PLU". The lookup filter formats DeptNo and PluNo without quotes, which assumes both are numeric. The import also has to change in three ways. It should delete only when blOverWrite is set. It should call Commit once after the row loop, so an exception thrown midway skips it. And it should start xlColCategory at 1 so that a sheet without a department column gives department 1 and not 0.

The test should first run a replace import, then an update import from a sheet with no department column, then a failing import. It then reads TbDtNutriFact directly after each step. It should pin down four things. Nutrition rows of other PLUs survive an update. The imported PLU's row is replaced and not duplicated. It lands in department 1. An import that stops on a calories cell that is not a number leaves the table exactly as before and still shows its message.